Expense lines cannot be saved from the client today. The web-service wrapper has calls for other tables, such as cash-register history, but none for tblExpenses. The invoice side needs to insert or update an expense line, including split child lines. It also needs the line id back so that new lines get one.

The service class exposes one thin method per server procedure. For example, InsUpd_CashRegisterHistory forwards named parameters through PostInt and returns the integer the server answers. Nothing forwards to an expense procedure, so the invoice project's new expense-line object has nothing to call. I'm adding InsUpdExpense beside the other insert/update wrappers. It passes every tblExpenses field by name: item, line, sub-item, room, parent line, the has-children flag, expense id, both dates, and the input, net, VAT and gross amounts. It returns the line id. The caller treats a result above zero as stored.

I'm following the existing PostInt pattern rather than building a request by hand, so errors and typing behave like the sibling calls. The parameter names must match what the server procedure probably expects, and the spelling "bHasChilds" needs a check against it. A test should confirm that a line sent with iLineId 0 comes back with a new positive id, and that sending that id again updates the line rather than duplicating it.